With more than one robot in a scene, seating and leaving get mixed up. When I link to my robot, every robot carrying the seat script hands control to its robot mover, not only the one I sit in. When a remote player sits in or leaves a robot, an owner or seat found for an earlier robot can be applied to a later one. The seat gets marked busy on the wrong script instance, and a leave can switch off a receiver left over from an old sit, or fail if there was none. Each robot should react only to the player actually in it, and handlers should stop listening once the object is gone.

Every frame the script picks between the player's mover, controller and transform sender and the robot's. The only test is StaticSwitches.LinkedToRobot. That is a global flag, so once it is true every instance of the script enables mavUnivMove_01, controller_01 and the robot's sender, whichever robot the local player is in. I want the robot branch to run only when localPlayer's transform is a child of this robot's transform. The non-linked branch stays unconditional, so the player always gets control back.

The remote handler loops over robots and fills ownerScrpt and remRobotSeat per robot. Neither is cleared between iterations, so a value from robot A can leak into the checks for robot B. I will null both at the top of each iteration, matching what the shuttle script does. On a sit, seatBusy=true currently lands on whichever instance received the event. I will set it on the DB_SeatOnMyOwnRobot found under rob instead, so it is the occupied robot that reports busy. The leave path currently unparents the remote avatar and disables ntwkTrReceiver_01 for every robot it reaches, trusting a field that an earlier sit message may or may not have set. I will run it only when rem is actually a child of rob, and fetch that robot's own NetworkTransformReceiver right there. That way a leave without a prior sit on this client no longer hits a stale or null field. If rob has no NetworkTransformReceiver, this is still a null dereference, and I will have to check the prefab.

The scripts only unsubscribe in OnApplicationQuit. After a scene change a destroyed instance can still receive SmartFox events. I will also unsubscribe in OnDestroy, as the related scripts now do. UnSubscribeEvents then runs twice on quit, so it probably needs to tolerate removing a listener that is already gone; I still need to check that.

A test should set up two robots with the local player seated in one and LinkedToRobot true, and check that only that robot's movers are enabled. A remote sit should mark only the target robot's seatBusy. A remote leave should unparent the avatar and disable only the receiver of the robot it left.